Moving a session to another project goes wrong when the session's source folder also holds a file that is not part of the session's media, such as a user's notes. The move should still succeed, with the media and session list moved, and the unrelated file left untouched.

ProjectRepository.MoveSession moves a session's media from the source project's session folder to the target's, then updates the session lists. After moving the media it probably tries to remove the source folder and assumes the folder is empty. An extra file then either makes that step fail or gets deleted along with the folder. Neither is right. The move itself is complete, and the leftover file belongs to the user. So the cleanup should remove the source folder only when it is empty and otherwise leave it in place, without turning the whole move into a failure. I still need to check how the cleanup is written in the repository.

The test should pin down several things. A notes.txt inside the source session folder must survive the move. MoveSession must return true. Every media file must exist under the target session folder, and the target's sessions list must hold exactly the same session object. Media paths are built by joining SessionFolder with the media name, but the notes file needs Path.Combine so that it really sits inside the folder on any system. The existing test where the target already holds a file should keep passing.